Two problems show up when working with invoices from the e-Factura API. First, if downloading one invoice archive fails, the app still tries to extract XML from a ZIP that was never written, instead of just listing that record without XML. Second, exporting selected records opens the folder picker from a background thread, which can misbehave or fail. A failed download should leave the record listed without XML, and the folder dialog should come up normally on export.

Right now the download loop awaits DownloadEInvoice and throws away its result. It then builds record.FileName as "<Id>.zip" in the output folder and always calls ExtractXmlFileToFolderAsync on it. If the download failed, that archive probably does not exist, so extraction runs on a missing file. I'll keep the boolean that DownloadEInvoice returns. When it is false I'll set XmlFileName to null and skip extraction. The code after it already lists records with no XML, without a PDF or party details, so nothing further needs special handling. A download that succeeds behaves exactly as before.

For export, OpenFolderBrowserDialog is called inside Task.Run, so the dialog opens on a thread-pool thread. I'll move that call to just before Task.Run so it runs on the calling UI thread. It still only opens when Records.Any(r => r.IsSelected), and otherwise the path is null. The existing empty-or-missing path check inside the task stays as it is, so a cancelled dialog still does nothing. The import flow elsewhere gets the same treatment for its multi-file dialog. Tests should cover two things: a failed download gives a listed record with null XmlFileName and no extraction call, and the export dialog opens only when something is selected.